Our test base class can open individual dialogs, but nothing lets tests exercise the import flow end to end. Loading files through the main window needs a saved import template, with its field mappings, and the main window open with that template selected. Today every test would have to hand-write the inserts and the window setup. Tests for template editing and for loading files into typed columns need a short, shared way to do both.

The shared test base already has `PokazIZatwierdz` for showing and confirming a dialog, and `Pole<T>` for reaching a private control through reflection while walking up the base types. There is no way to create a template in the database, though. A test that loads towary or kontrahenci files has to insert a row into `Zzzqa_Imp_SzablImp`, read back its id and insert one `Zzzqa_Imp_SzablImpItem` row per mapped field. Then it has to build `FrmMain`, show it and pick the template in `lookSzablon`. Repeating that in every test class would be noisy and easy to get wrong.

I'll add a helper that takes the name, import type, template type and first row. It also takes a params list of tuples (field type, field, column 1, column 2, text 1, row), so a caller can pass `eImpTowary` or `eImpKontrahent` values and the helper casts them to int. The new id comes from `SELECT MAX(SiId)`. That is fine because each test works on its own isolated data. Product add and update are simply switched on, since these tests don't vary them. A second helper creates `FrmMain`, assigns it to `Program.frmMain`, which other code probably reads, shows it, and sets `lookSzablon` to the given id, with 0 as the default.

What the tests need to pin down is what the callers check: values land in typed columns (decimal prices, captions), the text prefix is applied, column 2 is used where given, and switching templates on an open window reloads the data.